The outposts-and-helicopters scenario test never goes through the globe's mission screen. It sets the selected location and tower by hand and jumps straight to the helicopter shop, so nothing checks what a player actually does there. The wanted behaviour is this: tapping an outpost that has no helicopter yet opens that outpost's helicopter shop. Once it has a helicopter, tapping the outpost, or its helicopter on the globe, opens the outpost control screen for that outpost, with its squad name shown. The test should follow that path so the mission screen's routing stays covered.

Right now the test builds "MissionScreen" as a bare FrontEndScreen with nothing attached. After the outpost is built, it calls SetSelectedLocation(0) and SetSelectedTower on the controller and then TransitionToNewScreen("HelicopterSelectScreen"). That proves the shop and the control screen work once you are there. It proves nothing about getting there from the globe. That routing now sits in the MissionScreen component. OnOutpostNodeSelected looks at the outpost's GetHelicopter(). If it is null, it clears the selected helicopter, sets the location and tower, and pushes the helicopter shop. Otherwise it sets the location and transitions to OutPostControlScreen. OnHelicopterSelected takes the location from the helicopter's outpost ID and transitions to OutPostControlScreen.

I'll attach MissionScreen to the mission screen object and stop selecting by hand. First I transition to MissionScreen. Then I build a map object carrying TowerOutPostMapObject and a TowerMapObject initialised with the outpost tower, and send it "OnClick". I expect this click to reach MissionScreen's handler somehow, probably through a message the map object passes on. I still need to confirm that path when running. The assertions are that the controller is at HelicopterSelectScreen and that GetSelectedTower is the same outpost tower. That pins both the branch taken and the tower it chose. The rest of the purchase flow stays as it is, since it already depends on the selected tower.

The second branch needs the helicopter to exist and be at base, so I check it after the fuel and time-lapse section, where IsAtBase() is asserted. Before tapping the same outpost object again, I blank the squad-name label. Otherwise a label still filled from the earlier visit would make the assertion pass even if the screen never refreshed. So I assert the screen is OutPostControlScreen and the label reads "Alpha Squad" again, and I keep a reference to the label to make that easy. Then I go back to MissionScreen and tap the helicopter itself. I find the HelicopterMapObject on the globe, call OnHelicopterClicked, and assert both the screen and that GetSelectedHelicopter is the same heli. MissionScreen.OnHelicopterSelected only sets the location and transitions to OutPostControlScreen. The selected helicopter is probably filled in by the control screen or by the click handler, and that assertion is what holds it steady.

To have a HelicopterMapObject to tap, the globe needs a helicopter renderer and the model prefab it spawns. I'll put that in FrontEndScene as CreateHelicopterRenderer. It registers "Frontend15/HelicopterModels/Helicopter01" with an animation, a chopper sound, empty attack objects and a sphere collider, and returns the renderer. The outpost control screen setup moves out of this test into FrontEndScene.CreateOutPostControlScreen, because the meta-game tutorial test now needs the same screen, built the same way, and duplicating it would only let the two drift apart. I considered keeping the inline Create block here and copying it. A shared helper is plainly better now that there are two users.

One subtlety is ordering. I create the renderer after the outpost exists and before the helicopter is bought, so the model appears when the helicopter does. I also use Run(0.1f) after each transition and each tap, because the screen changes seem to settle over frames.

Other tests that build a mission screen need checking too. The tutorial test now adds MissionScreen to its mission screen and uses the shared outpost screen. Its remaining screens are created in one loop with only the cancel-button sprite. It should still run cleanly once these helpers are in place.